The job tests check the second pending notification's title with a convoluted expression that looks meant to accept either "Jogar" or "Abrir" but in fact fails for "Abrir". The tests also never confirm that the app sales SDK logs its start at launch, or that the split toggle plays its sound before a division.

Today the launch test checks the title with StartsWith("Jogar", title + title.Replace("Abrir", "Jogar")). Because the original title comes first in that concatenation, a title of "Abrir" produces a string that begins with "Abrir", and the assertion fails. The trick hides the real intent, which is that the title is one of two known words. I'll state that directly with Assert.Contains(title, new[] { "Jogar", "Abrir" }). This is stricter in one way: it needs an exact match, not a prefix. So I should probably confirm that the notification code sets exactly those strings and not longer text that starts with them.

While I'm in the launch test, I'll also check that "[AppSales] start" appears in the log. In the split test, after "wait 3", "tap", "swipe right", I'll check that "[sound] toggle_split" is logged next to the existing "[sound] division" check, so the sound for switching into split mode is covered and not just the division itself. Both checks depend on those log lines being emitted, which I still need to look at in the game code.